Opening the options dialog and pressing OK without touching anything should leave the server's settings exactly as they were. Today the version-text field, and the similar TXT-text fields on other pages, can come back altered, so an untouched save silently changes configuration.

Right now the panel builds BindVersionText from the text box with PascalString.FromAsciiTruncated. The box is probably filled from the value's ToString, which is a display form. Reading that display form back as raw ASCII, truncated, probably does not give the same bytes. Escapes or quotes would be taken literally, and anything past the limit would be cut. So a load-then-save round trip is not the identity. I would rather not patch the display side. I would parse the text with DNSCharStr.Parse, the reader for the presentation form, so what is shown and what is saved match. The same pattern sits in the forwarder, record page and resource-record panels (NxDomainTxt, LameSynthTxt, SuspendedSynthTxt), so they change together. I still need to check how Parse treats text that is too long or badly escaped, in case it throws where the old call truncated.

The enable check still relies on BindVersionText.Length being above zero, so Length has to keep its meaning under the new parse. The test should open the dialog, press OK, wait for the server to serve again, and compare the settings JSON to the original. Remote_Password is the one exception, since a blank box saves the blank-password hash. A dispose step should restore the original settings afterwards.